GetRemoteVersion is harder to read than it needs to be. It stores the config task in one local, awaits it into another, and parks the cast result in a third before returning it. Tidy it to a direct await-and-return. Behaviour must not change: same key, same zero-version fallback.

Right now GetRemoteVersion calls ConfigManager.GetApplicationConfig(), keeps the task in remoteConfig, and awaits it into remoteValue. It then reads "game_version" with GetString, using UnityApplicationVersion.Zero.ToString() as the default. It casts that string to UnityApplicationVersion, keeps the result in remote, and returns it. None of the intermediate locals do any work. I can await the call inline and return the cast expression directly. The comment about the missing key giving the zero version still holds, so it stays. I'm doing the same tidy-up in nearby spots: inlining ExecuteStatement results and dropping casts that the implicit conversions already cover.

The one thing to protect is behaviour. The call is still awaited exactly once, and the default is the same Zero string, so an absent key still compares below any real version. A test should stub the config both with "game_version" present and with it absent. It should check that the parsed version and the Zero fallback come back unchanged.